An owner who opens a repair request straight from its link, without going through the request list first, sees the detail page crash. The crash happens both when the page opens and when they submit a reply and score to close the request, because expected session values are missing. The page should load and let them reply and close the request. It should also end cleanly when there is no page to return to.

The detail page reads several session values with Session[...].ToString(). It does this for RepairRequestId when no repairrequestid is in the query string, for Name in Show_Table, and for Name and Relation in btnOK_Click. After a successful RepairRequest_Update it also reads repair_detail_h5_RetURL and redirects there. That return URL, and probably Relation, are only set on the pages before this one. An owner who arrives by direct link therefore hits a null reference on load or on submit. Where a missing value can just be empty, I'll switch to Convert.ToString, which gives an empty string for null. That covers RepairRequestId, the Name used for display, and Relation. The Name in btnOK_Click is different: it is recorded as the input operator on the log, and an empty operator is worse than stopping. If it is missing, I'll write a script that closes the window and return.

After the update succeeds and no return URL is in session, I'll also close the window instead of redirecting. The branch with a return URL keeps its redirect. A test should sign an owner in, open repair_detail_h5.aspx?repairrequestid=... directly, and submit a reply. It should then check that the page doesn't error, that the request is updated, and that the response closes the window.